The Bluetooth settings components in the CoBA settings app no longer build against the current PairedDeviceManager and CoBA core/BPI libraries. Calls into the settings-info and manufacturer-data wrappers use a parameter-passing form the libraries no longer accept. There are also stale `using` directives, and a `ComponentControl` constructor argument name that no longer matches. The components need to compile again and keep the same sound-bar and device-ID behaviour.

In this file the sound-bar check calls `BtSettingsApiWrapper.GetSettingsDeviceInfo(btAddr, out provider)`, but only when `provider` is null or empty. The device-ID path calls `BtManufacturerData.ReadDeviceIdFromManufactureData(btAddr, out DevID)` after setting `DevID` to null. The wrapper signatures probably now take these as `ref` parameters, so both call sites need `ref`. Both variables are already assigned beforehand (`provider` is a field, `DevID` starts as null), so `ref` is legal. Changing the wrappers back to `out` would mean touching shared code other callers may rely on, so I adapt the callers instead.

One edge case stays: if the reader leaves `DevID` null, the loop over `DevID.Length` throws. It sits inside a try, but how that failure is handled still needs a look. The static `Debug` import in this file, and matching stale imports in sibling components, can probably go. The sibling component passing `cache:` to `ComponentControl` should switch to `list:` to match the parameter name. Tests should confirm that `GetSoundBarType` still gets the fetched provider and that the device-ID bytes are logged as before.